The animalPlayerAnimator script carries leftover clutter that makes it noisier than it needs to be and draws compiler warnings. The usings include a duplicated System.Collections.Generic and UnityScript namespaces that nothing uses. Start is marked new even though no base member is hidden. There are default(...) initialisers where a plain literal reads better, and throwaway temporaries in the facing-flip code. I want this cleaned up so the file reads like ordinary hand-written C#, with no change to how the animal animates, flips or splashes.

The class is a plain MonoBehaviour. It imports System.Collections.Generic twice, and it imports UnityScript and UnityScript.Lang even though nothing it uses comes from those namespaces. Only System, System.Collections (for IEnumerator) and UnityEngine are needed. Start is declared with the new modifier. MonoBehaviour exposes no Start to hide, so the modifier only produces a warning. I drop it and keep the method public, virtual and returning IEnumerator, so Unity still runs it as a coroutine. I should still check whether any subclass overrides Start. Removing new does not change that relationship, but it is worth a look.

In Update, velocityX and textureToUse start from default(float) and default(int). Those are just 0f and 0, so I write the literals. In the facing logic, each branch computes a targetX local and then assigns it to scale.x. I fold that expression straight into the assignment. The value is the same ±xScale divided by the parent's localScale.x that the surrounding if already compares against. The splash scale handling stays exactly as it is.

I considered going further, for example hoisting the parent-scale division into one shared variable for both branches. I am holding back because this is meant to be a pure tidy-up, and a behavioural diff should be impossible. Nothing else in the project should need to change. A quick check is enough: the project compiles with fewer warnings. The animal still flips its sprite and water splash when turning left and right, still picks jump textures while airborne, and Start still reads saveNum from PlayerPrefs.